The sales report pages with a pivot grid and a filter panel start with no field choices, no include/exclude options and no filter settings, so these lists are null or empty. The filter dropdowns and pivot filters should be populated and usable as soon as the page loads.

In this report the field dropdown list, the include/exclude type list and the pivot's FilterSettings are all declared with null!, which only silences the nullable warning. Anything that binds to them or reads them before some later setup step runs probably hits a null or renders empty. The values are fixed for this report: the fields are Employee, Product and Size, and the types are Include and Exclude. So I'll give the fields initializers instead of relying on lifecycle code to fill them.

FilterSettings gets one entry per filterable field. The names are SalesRep, Product and Size, each with FilterType.Exclude and an empty Items array, so at the start nothing is excluded and all data shows. SalesRep is the pivot field behind "Employee", and I should check that it matches the model's property name. Other report pages have the same pattern and get similar defaults, though two of them leave the field dropdown list unset. If a setup method still reassigns these lists, I need to look at it for duplicates. A test should confirm the page renders with both dropdowns filled and the pivot showing unfiltered data.